In the fragment that builds and shows an alert dialog, the variable holding the negative button is named `pbutton` and the one holding the positive button is named `nbutton`. The names are the wrong way round and mislead anyone reading the code. The names should match the buttons they hold, and nothing else should change.

After `alert.Show()`, the code fetches the button for `DialogButtonType.Negative` into `pbutton` and the button for `DialogButtonType.Positive` into `nbutton`. It then sets both to `colorAccent`. At runtime this is correct, because both get the same colour. The problem is that the prefixes suggest the opposite button, so a later edit that colours only one of them could easily hit the wrong one.

I'll rename them to `negativeButton` and `positiveButton`. Full names are better than swapping the letters, since single-letter prefixes are what caused the confusion. I could inline the calls as the view holder does, but named locals keep the lines readable. The lookups stay after `Show`, as the existing comment requires, and the colour and the `return true` are unchanged. The locals are used nowhere else, so nothing else needs updating, and behaviour is the same. A test can only confirm that both buttons still show the accent colour.